The stored DD log header keeps fields that the stored log does not need: the schema version, the log retrieval time and the serial number. They are copied from the locator's header into every saved record anyway. The stored header should hold only the session-related and device fields that are actually used, so the stored model stays lean and matches what the rest of the log handling consumes.

Right now the DdLogHeader constructor copies SchemaVersion, LogRetrievalTime and SerialNumber from the DdLocatorLogHeader, and the model exposes them as public properties. Because this is a SQLite-mapped model, they probably become stored columns for every header. Nothing downstream seems to depend on them. The interfaces for stored headers and rows are being cut down to what the CSV export takes, and the SeriesI header is losing IsNewModel in the same pass. So I am dropping these three properties and their assignments outright. I am not keeping them and marking them to be ignored by the mapper, because that would leave dead state on the model for no reader.

The DdLocatorLogHeader keeps its own fields. Only the stored copy stops carrying them. Everything else the constructor copies, including LogSessionTime and its UTC handling, stays as it is. Any code that reads these three properties from DdLogHeader still needs a look, since it will no longer compile. I also need to check how existing databases with the old columns behave; the mapper probably just leaves them unused. A test should build a DdLogHeader from a locator header and confirm the remaining fields carry over unchanged. It should also confirm that a stored log still loads with its session, header and rows.